The /F: parsing test also checks whether a component name is known, but it does so with its own copy of MainWindow's check rather than the real one. That proves nothing about the product and can drift from it. The test should cover parsing only.

Today the test file has a private IsKnownComponent helper. It upper-cases every ComponentId name and the value, then checks whether the value is among them. Its comment says this is MainWindow's test of a /F: value. FeatureSwitchCarriesItsParametersAndAnUnknownComponentIsRejected then asserts that "victorclient" is known and "NoSuchProduct" is not. Those two assertions exercise only the helper inside the test, not MainWindow. If MainWindow's rule changed, the test would still pass. I'd rather not reach into MainWindow from here, so I'll drop the helper and both assertions.

I'll rename the test to FeatureSwitchCarriesItsParameters so the name matches what it still pins down. Parse should return two arguments from the given command line. The first is F with value victorclient, carrying VasServer=vas01 and the RootFolder path that contains a space. The second /F: has no sub-arguments. Keeping "/F:NoSuchProduct" in the input is still worthwhile, because it shows a following /F: ends the previous switch's parameters. Rejecting unknown components probably needs its own test against the real code later, and that still needs a look.